When the program closes because no user code is registered, it should stamp LastUpdate on that user's row in Users, but no real user's row is updated. The last-activity time of an account that leaves this way should be recorded reliably.

In the branch that warns "Няма регистриран потребителски код!", the code first clears the session: m_Common.UserID is set to Nothing, the name, password and mail are blanked, and SaveRegData persists that. Only after this does it build "UPDATE Users SET LastUpdate = getdate() WHERE Id = " from m_Common.UserID.ToString(). By then the id is already gone. If UserID is an Integer, which the tests assigning it 0 suggest, the statement probably targets Id 0 and touches no row. If it is a reference type, ToString would throw instead. Either way the signed-in user's row is never stamped.

The simplest fix is to run the update before the session is cleared, so it still sees the real id. I could copy the id into a local first, but moving the two lines keeps the clearing sequence together. Application.Exit and GoTo CloseAndExit stay where they are. When a saved login is not recognised, the caller now resets UserID to 0, so in that case the update still matches nothing, which is acceptable. A test should check that after this exit path the user's Users row has a fresh LastUpdate and the saved registration data is cleared.